In this sales form handler, if no warehouse or no sales list is selected, a message appears but processing continues. The unit of measure is then assigned and the packages dialog opens with an id of 0. The handler should stop after the message, as the other handlers do.

Right now the handler reads bodegaid from the selected emission point (_PuntosEmision[cboPuntosEmision.SelectedIndex].BodegaId) and listaventaid from cboListasVenta. When either is 0 or less it shows "Seleccione una bodega." or "Seleccione una lista de venta." and then carries on. That means the date validation runs, AsignarUnidadMedida runs with a zero id, and the packages dialog probably opens against nothing valid. The existing comment even flags this as an exception to how the other handlers behave.

The fix is to return right after each MessageBox.Show and to rewrite the comment to match. I'm returning early rather than wrapping the rest in an else, so the handler looks like its siblings. Because the warehouse check comes first, a user missing both selections now sees only the warehouse message. A test should show that with no emission point selected, or no list selected, AsignarUnidadMedida is never called and the dialog doesn't open. It should also show that with both selected, the flow is unchanged.